The test helpers that look up a page's service still find the menu's ComponentUtils through reflection. If the class is absent, they fall back to hand-kept tables that map each PageComponentEnum to a service class. Those tables can drift from the menu's real router, so a test could pass against a service the menu no longer builds. The cloud print test also reaches frmMain and ComponentUtils by reflection. Since the menu code is now part of the build, the tests should get services exactly as the menu does, and should fail to compile if that code is missing.

Today, route(PageComponentEnum) asks the service assembly for the type "CytaNex.menus.ComponentUtils" by name. If it finds it, it invokes getUtils through reflection, casts the result to IMenuAction and calls getService. If it does not find it, the list-page helper creates an instance from a dictionary of class-name strings, and the system helper asserts that the route is in its own Type dictionary and then creates that type. The comments already say what the code should become once the menu is in the build: a plain call to ComponentUtils.getUtils().getService(route). That moment has come, so the fallback only hides problems now.

My fix is to add a using for CytaNex.menus and call ComponentUtils.getUtils().getService(route) directly. In the list helper I keep the cast to ListServiceBase. In the system helper the result goes back as IServiceBase with no cast, probably because getService already returns something assignable to it, though I still need to check that it compiles. Both Routes dictionaries go away. I considered keeping them as a check against the menu, but that would mean keeping a copy of initRouter, and copying it is what makes the tests unreliable. Some of the list services are internal, which is why the list table used strings. With the direct call, no test names those classes at all.

The cloud print test changes in the same way. Its assert that frmMain exists, the reflective getUtils call, and the Activator creation become SysGlobal.menuAction = ComponentUtils.getUtils() and new CytaNex.print.frmMain(). That depends on frmMain being reachable from the test project, which needs a look. The test project must reference the assembly that holds CytaNex.menus and CytaNex.print. Some usings and the System type imports may become unused and can be tidied.

One edge case: the old system helper, when ComponentUtils was not in the build, failed with a clear message for a route that was not in its table. Now a route the menu does not handle will fail however getService fails. That is acceptable, since the tests should reflect the menu's behaviour. The existing route tests should still pin down that each PageComponentEnum used gives back a service of the expected base type, and that the print test still takes a task off the queue and prints it.